Typing an empty or non-numeric value for the I End An/Ag ratio in the member properties grid and applying it throws an unhandled format error. The user should instead get a clear message that the value is invalid, and nothing should be replaced. Also, whenever the replacement is not carried out, the member should keep its earlier values rather than half-edited ones.

Right now the apply handler writes grid values straight into `this.Asce0` one after another. For example, it sets `ConnectionI.ConnectionSide` and only then calls `Double.Parse` on row 6. That parse uses the current culture. On empty or non-numeric text it throws `FormatException`, so the user gets an exception. By then `Asce0` has already been partly changed. The handler also seems to hold the earlier object in a local `asce0`. When the final guard around `DbScreen.DxMemberASCE10.Replace` is not met (probably the user declining), the edited `Asce0` stays in place.

I'll switch to `Double.TryParse` with the same culture behaviour, so a null cell also counts as invalid rather than throwing. On failure I show a message saying no data replacement occurs, put `this.Asce0 = asce0` back, and return before the mirror flag or `Replace` is touched. `TryParse` is simpler and clearer than wrapping the call in try/catch. I also add an else branch on the replace guard that restores `asce0` the same way. I still need to check that `asce0` really is a separate copy taken before editing and not the same reference, or the restore does nothing.

A test should cover three cases. With invalid or empty text, the message shows, `Replace` and the undo list are untouched, and `Asce0` equals the prior object. With valid text, `An2Ag` gets the parsed value. When the guard is declined, the object reverts.